The code that builds the consistent and inconsistent toxicology display texts still calls the enum display-text helper under MIVITIX.LIS.Core.Extensions.Enum.EnumExtensions. Other call sites across the billing code are moving to a different helper. This file should do the same, so enum display text resolves from one shared source and keeps compiling.

Today GetConsistentToxicologyText and GetInconsistentToxicologyText return the configured ConsistentToxicology or InconsistentToxicology setting, upper-cased, when SettingsStore.GetResultSetting() gives a value and that setting is not null. Otherwise they fall back to the display text of ToxicologyRxVerification.Consistent or Inconsistent, got from MIVITIX.LIS.Core.Extensions.Enum.EnumExtensions.ValueToString with the flag set to true, and also upper-cased. The same helper is being swapped out in several related files for MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString, which takes the same arguments. So the only thing to change here is the qualified name of the fallback call.

I keep the fully qualified form rather than adding a using directive. Some sibling files use global:: for a name that may be ambiguous, and keeping the full name here avoids clashes with other using directives in this file, which I haven't checked. The settings-first order, the null-conditional chain and the ToUpper calls stay as they are. The one thing I still need to check is that EnumHelper produces the same display text as before. A test should cover the case where no result setting is configured and confirm that both methods return the upper-cased description text for Consistent and Inconsistent, just as they do now.